The icon chooser in this WinForms control reads the chosen icon path back from the picture box instead of from the path the user actually picked. The browse dialog can open in the wrong place, and path-driven icon defaults can misbehave. The form also never detaches from its command's change notifications when disposed, which can leak the form or trigger callbacks on a disposed control. The icon path should be tracked reliably, and disposal should clean up the command subscription.

Today selectButton_Click passes iconPictureBox.ImageLocation as the starting location for BrowseForFile. OnPathChange checks that same property to decide whether the user has already set an icon. But the control already records the user's choice in _imagePath, which is set when a file is picked. ImageLocation is a display detail: it may never be set, or may not match, if the image is assigned some other way. So the picture box is the wrong source of truth. I'll read _imagePath in both places. Then the dialog opens from the last chosen file, and OnPathChange only fills in a default icon when no icon was explicitly picked. The existing checks for an empty path and IsWebURL stay as they are.

Dispose now only disposes components before calling base.Dispose. The form subscribes OnCommandPropertyChanged to _command.PropertyChanged, and nothing ever unsubscribes. A long-lived command therefore keeps the form alive and keeps calling into it. I'll unhook the handler when disposing and _command is not null. A test should pin down that a disposed form no longer reacts to command property changes, and that the browse dialog starts from the previously selected path.